In the test-built world, the "WAITING FOR PLAYERS..." text hangs directly off the pregame UI, not inside the player list. The fake hierarchy should match where the game probably keeps it, so the text shows and hides along with the list and tests reflect real behaviour.

Right now World builds the pregame screen with `Go` and `Label`. `PlayerListGO` gets the `PlayerLine` template as a child, but `WaitingForPlayersText` is created under `pre` itself, as a sibling of the list. Anything that toggles or looks things up through `PlayerListGO` therefore misses the waiting text. The lookup probably assumes the text lives inside the list, as it likely does in the real scene. The fix is to reparent the label under `pre.PlayerListGO`. Moving the label is simpler than changing the UI logic to handle both layouts.

I need to confirm that `Label` accepts a GameObject parent the way `Go` does. I also need to check that the pregame UI code does not clear or reorder the list's children when it fills in player lines from `LineTemplate`. If it does, it could destroy or hide the waiting text by mistake. A test should pin down that the waiting text shows while no players are listed and goes inactive whenever the player list is hidden.